In the world war rank panel, the close button and the four rank tabs do nothing when tapped unless something outside the panel wires them. Each show() call also redoes the setup lookups. The panel should respond to its own buttons and set itself up only once.

Right now Awake in WorldWarRankPanel checks initAwake but never sets it. show() appears to call Awake early, so every show repeats all the lookups and rebuilds selectList. OnClick already plays the click sound and probably handles closing and tab switching. But nothing in this class assigns it to any UIEventListener, so the close button and the tabs reach it only if another script hooks them up. The fix is to bind closeBtn and bottomItem1 through bottomItem4 to OnClick at the end of Awake, and then set initAwake to true.

I could bind the listeners in show() instead, but Awake is already the single setup point and the guard exists for this purpose. Setting the flag is also what keeps show() from rebinding or repeating the lookups when it calls Awake again. Assigning onClick replaces the handler rather than adding one, so an outside binding, if any, would be overwritten by the same handler. That callers still need a look. The doc comments on Awake and OnClick have to be updated to match. A test should pin down two things. Tapping each tab should select the marker at selectList[type-1]. Calling show() several times should leave each button with exactly one click response.